This file no longer compiles. It still imports the GOEngine, Model and TEngine namespaces, which the project apparently no longer provides. GetCollisionListItem also fails to build, because the first map's collision list no longer yields CollisionData_Lines directly. Callers should keep getting a CollisionData_Lines back.

This file pulls in GOEngine, Model and TEngine alongside TheGame, inside the ENGINE namespace. The rest of the code now seems to live in ENGINE and TheGame, so those three imports probably no longer resolve. I'll drop them and keep the XNA usings, TheGame and Microsoft.Xna.Framework.Net. It's worth checking that nothing else in the file relied on a type from the dropped namespaces.

GetCollisionListItem returns Maps[0].m_CollisionList[_Index] as CollisionData_Lines. The list element type has probably been widened to a base type, so the implicit conversion fails. I could change the method's return type instead, but callers expect line data, so I'll keep the signature and add an explicit cast. If an entry isn't really a CollisionData_Lines, the cast will throw instead of failing quietly. A test should fetch a known index from map 0 and get a usable CollisionData_Lines back.